The development review and capture harnesses for enemy contact VFX are in a broken state. The contact review checks still expect a "Primary" effect slot and a contact-specific culling mode, and the review state they read is not held by the object that reads it. The boss rune party reaction capture and the accessibility palette smoke cannot be started at all. I want these harnesses to build and run again. Each contact review run should keep its own state. The checks should use the current impact slot and animator culling modes, and the relocation stage should be able to verify all three contact effects.

The closure class `bt` carries the frame checks for the contact review. `atz` validates each end-of-frame stage and `aub` is the spawn observer that records contact effects. Both already read `trailFollowReview`, `cullingReview`, `actor` and `contactEffects`, but `bt` does not declare them. The review coroutine keeps the same state elsewhere, in a shared `contactEffects` list, a `contactActor` and a `runtimeErrors` counter, and installs `HandleContactLogMessage` and `OnDevelopmentSpawnObserved` as its hooks. I want that state on `bt` itself. The coroutine then builds one instance per run with the review flags set, and passes its `aua` and `aub` methods as the log callback and the spawn observer. Each run gets its own effect list and error counter, and the hooks always see the same state as the frame checks. I am not keeping fields on the game object, because those would let a second run see what an earlier run left behind.

The checks also use names that are probably out of date. `atz` and `aub` treat `CombatVfxSlot.Primary` as the contact impact. I will switch them and their comments to `CombatVfxSlot.Impact`. The rest of the logic stays as it is. Index 0 must be the impact and indices 1 and 2 weapon trails. Only those two slot kinds are recorded. The impact must sit on the authored contact point, and a trail 0.07 behind it along the release direction. The culling-window comparison uses a `ContactCullingMode` pair. I will compare `DevelopmentContactCullingMode` against `AnimatorCullingMode.AlwaysAnimate` while the override is expected and `AnimatorCullingMode.CullUpdateTransforms` otherwise. I still need to confirm that the visual really restores `CullUpdateTransforms` and not some other mode.

The relocation stage needs its own check, so I will add `RelocationSixPackValid`. It passes only when exactly three effects were recorded and each one is live for its recorded generation with a particle count above zero. It logs the stage, the frame and the three counts. The loop stops at three even when more effects were recorded, so the fixed particle array is never overrun. With fewer than three effects, the missing slots log as zero and the count check already fails the stage.

The capture iterator near the end of the file has no `MoveNext`, `Current` or `Reset`. I will make it forward to `BossRunePartyReactionVisualCaptureRoutine`. State 0 creates the inner routine on the first call and moves to 1. Any other state, a null routine, or an exhausted routine sets the state to -1, drops the inner routine and returns false, so the iterator never restarts. `Reset` throws `NotSupportedException`. This matches the warden adapt iterator, so all these capture wrappers behave the same way.

Around it I need the entry points that create these iterators: the boss rune party reaction capture and the accessibility palette smoke. I also need two small result holders. One keeps a performance report and its completion flag. The other records the router's rebind-timeout report, with `asc` storing whether the bindings stayed unchanged and marking the report complete. I still need to check that the `bz` iterator exists and takes `awg` as its owner.

Tests should pin down several things. `RelocationSixPackValid` should fail with two effects, with four effects, and when any effect has zero particles, and pass with three live effects that each have particles. `atz` should reject a list whose first entry is a weapon trail. `aub` should ignore any slot other than Impact and WeaponTrail. The culling check should expect `AlwaysAnimate` while the override is active and `CullUpdateTransforms` otherwise. The forwarding iterator should yield every inner value and then keep returning false. Finally, `runtimeErrors` should start at zero for each new run.